Every vehicle-selection script computes the same thing: a horizontal margin of one twenty-fifth of the screen width, added to the right-hand control zone. Each script gives this value a different, unclear name, such as kopor, width, datay, yol, tfl, x50 or uzunluk. That makes the scripts harder to compare and maintain side by side. The value should have one consistent, descriptive name across all of them, and the zone behaviour must stay exactly as it is.

In this script, Start takes Screen.width/25, which is integer division converted to float, and stores it in a local called kopor. It uses that value to widen sagalan, and when konsecimi is 2 it also shifts sagalan left. Which rect sizes apply depends on whether the width is below 1900. The sibling scripts (fm_klasik, fm_kamyon, fm_sedan, fm_midibus and others) repeat the same logic, each under a different local name. "width" is especially misleading because it reads like Screen.width. I'll rename the local to bosluk, meaning "gap" or "margin", everywhere. That describes its role and is the same in every file. I considered pulling the shared rect setup into a helper. That is a bigger structural step, though, and the goal here is only a consistent name, so I'm keeping each script's code in place.

The rename is purely local. The variable is declared and used only inside Start, so no field, serialized value or PlayerPrefs key is affected. The integer-division behaviour (1080 gives 43) and the comments describing it stay as they are. I need to catch every use in both konum branches and both resolution branches, and the remaining files still need checking for their own spellings. A test should confirm that sagalan and solalan come out identical before and after for konsecimi 0, 1 and 2, at widths both below and at or above 1900.